The mail-sending workflow action is hard to read and maintain because many of its local variables have short or vague names such as mType, type, computeritem, str, r, m, k, nameStr, data and j. Reading the send path, the failure log assembly or the host lookup means tracing each variable back to where it was set. I want these locals to have names that say what they hold, so the code explains itself. Behaviour must stay exactly the same: the same mail dispatch, the same success and failure log text, and the same truncation and masking.

The code reads the FVirtualAccountSet system parameter into mType. An empty or whitespace value, meaning data carried over from an upgrade, goes to SendMail_Old. "1" goes to SendMail_Single, and any other value goes to the multi-account path. Later, type holds an optional prefix built from msg.WriteWfLogType inside full-width parentheses, and that prefix starts both the success and the failure log messages. On failure, computeritem holds the host name and IP from GetComputeInfo. The machine line, str, is appended only if either value is non-empty. r is the "详细信息：{0}。" format string, m is the masked mail JSON from GetSendMailJson, and k is the stack trace cut to 2000 minus the error message, logSrc and format-string lengths, minus 10 more. In GetComputeInfo, nameStr and data hold the host name and the tuple. In GetSendMailJson, j is the parsed Parameters object whose PasswordCipherText gets blanked.

Nothing here is broken. The problem is that the names say nothing about what they hold. The single letters in the catch block are the worst case, because the truncation arithmetic depends on r.Length and it is easy to confuse r, m and k. So I am only renaming: mType becomes virtualAccountSet, type becomes logTypePrefix, computeritem becomes hostInfo, str becomes hostInfoLine, r becomes detailFormat, m becomes mailJson, k becomes stackTraceExcerpt, nameStr becomes hostName and j becomes parametersJson. Renaming action events elsewhere in this namespace in the same sweep keeps the style consistent.

The code also suggests bigger cleanups. I could extract the failure-log assembly into its own method, replace the Tuple from GetComputeInfo with a named type, or turn the FVirtualAccountSet branches into a switch. I am not doing any of that. Each one changes structure or signatures, and I want this pass to be a rename a reviewer can check at a glance. The one structural touch is in GetComputeInfo: I drop the data temporary and return Tuple.Create(hostName, ip) directly, which behaves the same.

Some details need care. The truncation must keep using the length of the unformatted format string, now detailFormat.Length. Swapping in the formatted length "to be more correct" would quietly change how much stack trace survives. The order of appends to resultsrc must stay the same: error message, optional host line, logSrc, details, mail JSON. The host-line condition must still test both tuple items against string.Empty. The comment noting that GetSendMailJson clears fields on emailInfo still applies, so mailJson has to be computed where m is computed now. I also need to confirm that none of the new names clash with an existing local, field or parameter in the same method scope, especially in the long send method that holds logTypePrefix and hostInfo.

No callers are affected, because every rename is local to a method body. The comments that go with these paths, the Chinese inline notes and the English explanations, still read correctly after the renames, since none of them mention the old variable names.

Tests should confirm the behaviour is unchanged. For each FVirtualAccountSet value (empty, "1", other), the same send path should be chosen. The success and failure messages should start with the log-type prefix when WriteWfLogType is set and have no prefix when it is not. The host line should appear only when a host name or IP resolves. The stack-trace excerpt should keep its current length limit. PasswordCipherText should still come out blank in the logged JSON.